Two gaps in how Emby items and user-data events are mapped for sync. Non-episode items carry null series IDs when they should carry an empty set of IDs. User-data updates of the generic "update user data" kind get reported as "Other" instead of under their own reason. Both lose information for whatever consumes the mapped data, such as the new SQLite journal.

In EmbyMapping, the item mapping sets SeriesIds only for episodes. For everything else it is null. The save-reason switch maps PlaybackFinished, TogglePlayed, UpdateUserRating and Import explicitly. UserDataSaveReason.UpdateUserData falls through to the discard arm and becomes SaveReason.Other. Downstream code then can't tell a plain user-data edit from an unknown cause. The null SeriesIds also forces consumers to null-check before reading IDs.

My fix is small. For non-episodes I'll return an empty ProviderIds(null, null, null) rather than null. An episode whose Series is null still goes through Ids(...) with a null argument, and I need to check what that helper returns in that case. I'll add an explicit UpdateUserData arm. That assumes SaveReason gains an UpdateUserData member, so that enum and any code that switches on it or persists it by name need updating. The journal stores enums by name, which matters here. Tests should check that a movie maps to all-null IDs rather than null, and that UpdateUserData maps to its own reason.